The static helper class that wraps libvorbisfile and frees native voice callbacks is called `Module1`, and its release function is called `delete`. Neither name says what it does. Give both descriptive names so call sites in the voice and Ogg Vorbis code read clearly.

In this file the voice frees its native `VoiceCallBack` through `Module1.delete` in two places. One is the failure path after `FAudio_CreateSourceVoice` returns nonzero. The other is the teardown that clears `voice`, `baseVoice` and `isPlaying`. The helper frees the voice's `GCHandle` and then the `HGlobal` block. The name `Module1` says nothing, and `delete` reads like the C++ operator rather than a release of one specific struct. I'm renaming the class to `NativeMethods`, which fits its role as a P/Invoke holder for `ov_*`. I'm also renaming `delete` to `DeleteVoiceCallBack` so it names what it frees.

This is a pure rename with no change in behaviour, so every reference has to move together. That means both call sites here, the other voice-related disposer, the Ogg Vorbis stream's `ov_open_callbacks`, `ov_info`, `ov_pcm_total`, `ov_pcm_seek`, `ov_pcm_tell`, `ov_read` and `ov_clear` calls, `StreamCallbacks`, and the XML doc on `VoiceCallBack`. A clean build is the real check. Existing playback and dispose tests should pass unchanged.